The estimation window helpers do not work as intended. The "shown" callback is never attached to the estimation window's Loaded event, and opening an operation workbook from an estimation goes through the create path, not the open path. Opening an existing operation workbook should open it, and the callback should fire once the estimation window has loaded.

Right now, when a shown callback is supplied, the helper calls estimation.Loaded(shown). That treats the Loaded event as if it were a method, so the callback is never subscribed. I want to subscribe to the event with a small lambda that forwards sender and the event args to shown. Passing shown directly might not work if its delegate type differs from the event's handler type, and the lambda avoids that. The null check stays as it is, so no handler is added when no callback is passed.

OpenOperationWorkbook takes an existing operationWorkbookId, yet it calls Operation.WorkbookWindow.CreateWorkbook. For an existing id, OpenWorkbook is the right call, and I pass it the same id, the estimation window and WorkbookOpenType.Editor. I still need to check that OpenWorkbook on the operation window takes those arguments in that order. A test should confirm two things: the callback runs once when the window loads, and an existing operation workbook opens as an editor without creating a new one.